When a combat room is cleared, it drops its reward weapon or ability and its coins, but the supply pair it should lay out is never placed. The player expects two map_select_item pickups inside the room, one at each SupplyPoint marker, of which the hero takes one. Without them the room's reward choice is missing.

The room-clear test already checks that the drop root under DropItemManager holds a DropItemCmp whose item is a weapon or an ability. It also checks that the hero ends up with the expected coins. Nothing checks the supply pair. I need the clear path to spawn the map_select_item pickups at the room's SupplyPoint markers, and those pickups should sit under the same DropRoot so they are cleaned up with the other drops. Finding the markers means reading them from the room's tilemap or prefab, and that lookup still needs a look.

The test should pin down three things. There are exactly two ShiningItemPickupCmp instances under DropRoot, and both are counted including inactive ones. Each one lies inside room.WorldBounds, which catches the case where a marker is missing and the pickup falls back to the origin. Putting this check before the wait on gold keeps it clear of the coin collection.